The export, import and share-location controllers read a window's view model back as a general type and then cast it to the concrete view model. A mismatch would only fail at runtime. The view model should come back already typed.

Both export entry points build an ExportWindow around a fresh ExportWindowVm. One sets Owner to parentWindow and calls ShowDialog; the other calls ShowDialogOnParentHandle. Each then reads exportWindow.ViewModel and casts it to ExportWindowVm before calling UpdateDestinationsCount. The cast exists because ViewModel is exposed as a less specific type. If the wrong view model were ever attached, the cast would throw at runtime rather than fail at compile time.

I could keep a local reference to the ExportWindowVm passed to the constructor and skip ViewModel entirely. But that leaves the cast pattern alive in the import and share-location controllers. So I'll rely on the windows exposing their concrete view model type and drop the cast everywhere, with identical edits in those controllers. This probably depends on ExportWindow's ViewModel property already returning ExportWindowVm; I still need to confirm that, or the build breaks. A test should pin that UpdateDestinationsCount runs on the same instance handed to the window's constructor.